The test C20, which checks that a fishing tournament saved and continued keeps its catches and targets, seeds a save that probably no longer matches what the game expects. Its villager and save flags should be brought in line so that the continue path loads the intended state and the test checks the tournament and not setup leftovers.

C20 writes a save with day 32, summer, time 600 and a completed initial setup. It then writes a gzipped villagers file holding one villager, "Ada", at home "ada_house" with movingStatus Done. It continues into town and inspects the FishingTournamentController. I infer that the tournament state it restores may depend on a villager named "Aiko" and on the player having visited the izakaya. If so, a save without those can send the continue path somewhere else, and the test ends up exercising the wrong state. I have not confirmed this dependency in the tournament or town-loading code yet, so I need to check it there.

The smallest fix is to repair the fixture instead of loosening the assertions. I add "visited_izakaya" "true" to the WriteSave key/value pairs and replace the Ada entry with "Aiko" at "aiko_house", keeping movingStatus Done so she counts as already moved in. The rest of the test stays as it is. It should still check that the catches and targets survive the save and continue.